Inserting a value into an empty field of a UniDynArray that was read from a file gives the wrong content. For example, inserting into field 3 of a record whose field 3 is empty should leave exactly that value in Extract(3).StringValue. The same parsing should also work for single-field strings and for multi-valued strings, whose values currently come out corrupted.

In the byte-level insert path, when the value list vv has one element zv, the code means to overwrite a blank placeholder with pByteArray. But it compares blank.Length with vv.Count, which is always 1 there, so the overwrite only happens when blank happens to be one byte long. Otherwise the new bytes go in next to the placeholder and leave a stray delimiter. The comparison should be between blank.Length and zv.Length. That is also probably only a length check, not a content check, so I keep it narrow, with vv.Count == 1 still required.

The string parser has two separate faults. When StringValue has no field mark, fmcount is 0 and nothing gets parsed, so I also enter the split when the string is non-empty. An empty string still skips it. Also, valuevalue and subvaluevalue are added to theValue and then reused, so every entry aliases the same growing list. I give each one a fresh list after it is added. The test should insert an extracted value into an empty field and check the exact StringValue.